The server does not build because the data management service cannot resolve the resource strings for the "queued" messages of manual copy and purge jobs; the generated resource class is reached through the Properties namespace. The service should compile again and keep sending clients the same localized queued messages when a manual job starts.

When a manual copy or purge job is set up, the service wires the job's InformationGenerated and Completed events. It then raises OnDataManagementCopyJobInformationGenerated itself with a queued message taken from Resources.ManualCopyJob_Queued or Resources.ManualPurgeJob_Queued. After that it starts RunCopyAsync or RunPurgeAsync without awaiting it. The bare Resources name no longer binds to the generated strings, probably because that class sits under a Properties sub-namespace. I'll qualify both uses as Properties.Resources. I prefer that to a using directive, which could make Resources ambiguous if another type with that name is in scope. Only the lookup path changes. The message text and the call order stay the same, and registration still comes before the call because the handler drops the message if the job is missing from either map.

The same qualification is needed in the events agent's constructor exception. The server information service also has to move to the renamed DataSupport members. Other Resources references in the project still need a check. A test should confirm that queuing a manual copy or purge job still emits the expected queued string for that job.